The SSH session code names, classifies and checks packet types through helpers whose names say nothing about what they do. That makes the send and receive paths, the packet logging and the pre-authentication check hard to read and to keep right. I want every packet-type lookup in the session, and in the authentication handler that logs unexpected packets, to go through one clearly named set of packet-type helpers. Log messages, category dispatch and pre-authentication behaviour must stay exactly as they are today. The point is readability and one obvious place to go for packet-type facts.

Today the session asks a helper type, `pldlt`, for three facts about a `PacketType`. `fcqbw` gives the name used in log and error text. `pcnxb` gives a numeric category that the receive path switches on, with cases 0 and 1 grouped together. `uqmwz` says whether the type is known, and the pre-authentication branch uses it to decide between throwing and replying. None of these names tells a reader which fact is which. The same `fcqbw(type)` call also turns up in many places: "Ignoring outgoing packet", "Sending packet … hidden bytes", "Sent packet", "Received packet", "Error while processing packet" and the "before authentication" exception.

The need is naming, not behaviour. I want these call sites to read as what they mean, so I am routing them through `PacketTypeExtensions`, with `GetProtocolName`, `GetCategory` and `IsKnown`. Each should return the same value its old counterpart returns for every `PacketType`. I still need to confirm that the helper type exists with those members and that each one really matches `fcqbw`, `pcnxb` and `uqmwz`. If the category numbering or the known-type set drifts even slightly, the switch or the pre-auth check would quietly change. I am calling the methods in static form rather than as extension calls on `type`. That keeps each call site close to what is there now and avoids any doubt about overload resolution on an enum.

I could have put a `using` alias at the top of the file, the way the TLS files alias `mqvco` to `Rebex.Net.Tls13.TlsUtils`. For those files the alias keeps the `mqvco` name at each call site while the target becomes a readable type. Here the calls are few and scattered, and the goal is for each line to show a meaningful type name. An alias would keep `pldlt` as the visible name and defeat that. So I spell out the full name at each site.

The edge cases sit on the behavioural paths. In the receive switch, the category values must keep their meaning so that the grouped 0 and 1 cases still catch the same packets. Before authentication, when `connection` is null, a known type must still throw `qabkm(laxeo.pdysz, …, true)`, and an unknown one must still get the reply built from `vwpls(sequence)` and return `diwko.myrps`. The sensitive-logging branch for `UserAuthRequest` and `UserAuthInfoResponse` is untouched apart from the name lookup. Those packets must still log only the byte count unless `IsSensitiveLoggingAllowed` holds.

Other code has to follow. The authentication handler's "Unexpected packet {0}" log uses `fcqbw` too and gets the same treatment. Any other callers of `pldlt` elsewhere in the project still need a look, either to be moved over or to confirm `pldlt` can stay. The TLS helpers are being given readable names alongside this, but that is separate work and does not affect the SSH paths.

Tests should pin down what must not change. The logged names for a sample of packet types, especially `Disconnect`, `UserAuthRequest` and `UserAuthInfoResponse`, should match current output exactly. A known non-auth packet received before authentication should raise the "Received packet X before authentication." error. An unrecognised type at that point should get the sequence-based reply, not an exception. Category dispatch should route a representative packet from each category to the same handler as before.